The track-actions widget's constructor is changing: its parameters get new names and it takes two extra hooks, one for when favourites are toggled and one for when the action disclosure opens. The selectable track tile must keep building and behaving the same against it. The tile's clicked event-args type also needs to live in one shared place, so list rows can raise the same Clicked event as tiles.

Today the tile builds its TrackActionsWidget in two places. Each passes htmlClass, showMetadata and clickAction as named arguments. The clickAction lambda matters: clicking an action deselects the tile through iSelectionManager, so the selection and the visible buttons stay in step. The widget's parameters are now called aCssClass, aShowDetailsView and aActionCompleted. Two new slots, aFavouritesToggled and aActionDisclosureShown, sit between them. Other callers now pass two trailing nulls by position. I'll keep named arguments here for readability. I'll pass null for both new hooks in their positional order, since this tile has no use for them. The existing lambda moves over unchanged as aActionCompleted.

IndexedMediaDatumEventArgs is declared at the top of this file. DatumListWidget now implements IViewControl and forwards a Clicked event of that type, so the type probably belongs somewhere shared. A second declaration would clash, so I'll drop it here, though where the shared one ends up still needs a look. A test should check two things in both construction paths: clicking an action still deselects the tile, and Clicked subscribers still receive the datum through the same args type.